The options view crashes with a null reference when the create-site-list combo box is populated while no site list is selected on the view model. The view should open normally in that state and leave the combo box unfilled, without throwing.

The fill logic for cmbCreateSiteList runs only when the combo box holds exactly one item and the global list has entries. It already checks that GlobalSiteListForDisplay is not null, but it reaches that property through this.vm.SelectedSiteList.GlobalSetsObj. The selected site list itself is never checked, so when this.vm.SelectedSiteList is null the condition throws before the existing null check on the display list can help. That is probably the case when the view loads before anything is selected, or when no site lists exist.

The fix is to add a null check on this.vm.SelectedSiteList in the same short-circuited condition, placed before the property access, so the block is skipped and the combo box keeps its single item. The code never checks GlobalSetsObj either. Whether it can be null still needs a look. A test should load the view with SelectedSiteList null and show that there is no exception and the item count does not change.